The UI-driven tests cover the conveyors and buffers, but nothing exercises the AGV path and PNF path features (the L5–L10 areas). Drawing a path from the ribbon, placing a decision point, adding an AGV or carrier, and running, stopping, holding, unloading, monitoring, clearing, cloning and deleting are all untested. A regression in this motion and ribbon logic would go unnoticed. I want end-to-end tests that drive these features the way a user does, through the ribbon, the dialogs and mouse clicks on the viewport. They should check where vehicles end up and what the trees, dictionaries and monitor show.

Today the test class builds a factory form with `Run`. It answers modal dialogs with `Answer`/`Answered`, calls private handlers with `Call`, makes geometry files with `MakeDmt`, and drops parts with `PutPart`. That is enough for conveyors and buffers, which are created from dialogs alone. AGV and PNF paths are different. Their segments come from clicks on the viewport while a ribbon check item (line, arc, decision point) is active, so the existing helpers cannot reach them. That gap is why the L5–L10 areas have no coverage.

To click, I'll go through the viewport's own mouse handlers. `OnMouseMove` and `OnMouseUp` on `ERView` are not public, so I'll invoke them by reflection. That means `System.Reflection` has to be imported. The alternative is synthesizing Win32 mouse messages, but that depends on focus and window placement. To get a stable mapping from world to screen, I'll set the top view and fix the camera target at (1000, 1000, 0). I'll convert with `WorldToScreen` and flip Y against `ClientSize.Height`, since the screen point comes back bottom-up. Between the move and the up I'll call `PaintBackBuffer`, so any picking or snapping works on a freshly drawn frame.

Both path kinds use the same ribbon flow: new path, line, arc, decision point. So one generic routine will take the select-form and edit-form types plus the four check items. It draws a line from (0,0) to (1000,0), a quarter arc to (2000,1000), a line up to (2000,2000), and a decision point at (2000,1500). The decision-point dialog is answered as a plain `Form` with every checkbox ticked. That makes the PNF point hold carriers, which the PNF test relies on through `_bHoldCarrier` and `_HoldCarrier_DoID`. The new path comes from `_CurrentAgvPath` or `_CurrentPnfPath`, whichever is set.

Motion is asynchronous, probably timer-driven, so waits must pump messages with `Application.DoEvents` instead of plain sleeping. Timing makes exact positions unpredictable. After a 200 ms run at 5000 speed, I'll only assert a range of 500 to 2500. The important check is that a stopped vehicle stays put: I record its distance, wait again, and compare. Every position check also confirms that `PoseAt(segment, t)` matches the block reference's transform. This catches a desync between the stored segment/t and what is drawn. Distances come from `DistanceAt`, and the PNF upper bound uses `PathLength`. These path methods should already exist on `Path_System`, but that still needs a look.

For the AGV, the test pins down several things. The curve types are Line, Arc, Line, and the arc ends at (2000,1000). The decision point sits on segment 2 at t≈0.5. The tree shows "AGV_Path1" with "Dec_0". A new AGV starts at distance 0. Double-clicking the decision node sends the AGV there, and it stops. Clearing children then puts the picked accessory back in the viewport, 500 above the decision point.

For PNF, the test covers the following. Setting the hold output through `WriteDeviceIO` stops the carrier exactly at the decision point. Clearing that output lets it move on past the hold. The monitor lists the carrier distance rounded to mm plus DI/DO bit strings. Editing the speed modelessly sets `_MaximumSpeed`. Clear parts empties the carrier. Clone creates "PNF_Path2" with three curves and "Carrier2". Deleting leaves only the clone, in both the dictionary and the tree.